On Mono, some 24-bit images fail to show up in the tagging view when they are displayed at their own size. Also, after picking a new video, the tool keeps reading from the video that was open before instead of starting the newly chosen one. Both issues break tagging, and both need fixing.

When an image is loaded, the code builds the Bitmap straight from the file. If the file is 24-bit and the view draws it unscaled, Mono draws nothing. Copying it through the Bitmap(Image) constructor probably gives a 32-bit ARGB bitmap, which Mono does draw. I would rather wrap the load that way than add special handling in the paint path or the scaling code. The ratio against the 720x480 view still comes from bm, and the copy has the same size, so click scaling does not change. The inner bitmap is never disposed, and that probably keeps the source file locked. I want to check whether that matters before I dispose it.

In the file-selection routine, img_cnt and video_index are reset, but video_flag is not. Because of that, a video that was open before stays current, and frames keep coming from it. Setting video_flag to false there makes the next read open the new file. For tests: show a 24-bit image at 720x480 under Mono and check that it draws. Also open video A, then choose video B, and check that the first frame comes from B.